The report solution list in the designer site does not yet show the solutions that belong to reports. Clicking a report menu node should list that report's solution. Clicking the root should list the solutions of all reports under it. Searching with a report template id should return the matching solution. Without this, designers cannot find the solutions for the reports they create.

Through CreateNewEditController, a report can be created from the "root" node by saving a dto whose DynamicPropertyKeys carry idmenutype, idreporttype, idrptcopyfromtype, reportsql and reportname. The saved id is then a menu node. A ReportSolutionListController has to answer two calls. Its Clicked call gets that node value, or "root", and returns rows with a "name" column. Its Search call gets a NodeValue that is the id of a row in eap_reporttemplate and returns its result under Data.DataTable. The work is probably to resolve the clicked node to the report template, or templates, below it and select their solutions. For a search, the template id is used directly. How the controller maps a menu id to its template still needs a look in the other files.

The test needs to pin down several things. It creates two reports, S1 and S2, suffixed with run so they stay unique across runs. Clicking each report's id must give exactly one row, named IdeRS plus that report's code. Clicking root must include both names. Other rows in the database may also appear, so the test counts only its own two names and does not assert the total. Searching by the template id of S1 must give exactly one row. That template id is read straight from eap_reporttemplate by name through DBSessionFactory, so the search check does not depend on how the controller resolves menu ids.